The generated C++ enum helper does not compile. Its private pairs() function is declared to return a vector of pairs of the enum and std::wstring, but each value's name is emitted as a narrow string literal. The names should be emitted as wide strings so the generated code builds.

In EnumHandling, the emitted pairs() is declared as returning std::vector<std::pair<E, std::wstring>>. The loop over enumValueNames then builds a braced list in which each name is written as a plain quoted literal. A narrow const char* literal cannot initialize a std::wstring, so the generated header probably fails to compile for any enum that has at least one value. The simplest fix is to prefix each literal with L so it matches the declared element type. Switching the return type to std::string would ripple into whatever consumes pairs(), and the surrounding code looks committed to wide strings.

The explanatory comment above the loop should be updated to match the new output. The separator logic that adds ", " between entries stays the same. A test should generate code for an enum with two values and assert that the output line reads return { {E::A, L"A"}, {E::B, L"B"} };. Ideally it should also compile that output.